Once a mission is won, the helicopter keeps going. It still flies toward the beacon, lands, loads civilians and leaves, though the mission is already over. After victory it should stay where it is and take nobody else. A new launch should behave normally again.

VictoryCleanup today only sets isDone. Update then goes on reading the beacon position and runs the rest of the flight and loading logic. The helicopter still moves and can still pick people up after victory, probably changing the rescue count on the victory screen. isDone alone does not stop the per-frame work, and I'd rather not change what isDone means elsewhere. So I'll add a separate isFrozen flag. VictoryCleanup sets it, and the launch path that sets isAirborne and isEntering clears it, so the next mission is unaffected.

In Update I return early when the flag is set. I place that check after the rotor angle advances, so the rotors still turn while everything else, including beaconX/beaconY, stays put. A test should pin three things. After VictoryCleanup, repeated Update calls leave the position and loaded passengers unchanged while rotorAngle still grows. A later launch moves the helicopter again.